The level-runner tests and their staging helpers repeat the same setup in every test. Each one boots the game, builds the UI manager and builds the audio manager in separate steps. The audio manager's sources and the character's parts are wired by hand, and game objects are created and then re-parented line by line. The murder-marathon check sits in its own test with its own setup, even though the credits test already leaves the game in the state it needs. I want one call that stages the engine scenes the way a real start does, and shorter tests that still check the same behaviour.

Today every test in this file opens with `Boot()`, `Stage.UI()` and usually `Stage.Audio()`. Forgetting the audio call silently changes what the runner can do. `Stage.UI` builds a hidden UIWorkflow with a UIManager, fills its fields two levels deep through a private `Fill(object, Transform, int)`, wakes the two blood transitions and only then sets `UIManager._instance`. `Stage.Audio` hand-adds four AudioSources to the audio manager's own object. `Stage.Character` adds the animator by hand and creates the mask, face and weapon parent as loose objects before parenting each one. The other test files (cinematics, board, timeline) repeat the same boot and UI sequence.

I'll fold all of this into a single staging entry that does the whole sequence. It asserts that `Program.Boot()` succeeds, clears the log, brings the audio manager alive with a mixer and its parts filled, then builds the UI. I set `UIManager._instance` at the moment the component is added, before the transitions are woken. That way anything they touch on waking probably already finds the manager, which is closer to the real scene order. The final-kill config fallback stays, written as a null-coalescing assignment.

The reflective filler becomes public as `Fill(Component owner, int depth = 1)`, and it takes the parent transform from the owner itself. It still skips fields that are already set and leaves Transform fields and abstract component types alone. It still keeps popups inactive and only recurses into components. I'm inverting the skip condition into a positive branch so the recursion reads straight. A small `Child(parent, name)` helper creates and parents an object in one step. That lets the audio manager and the character use the same filler instead of hand-listing AudioSources and the Animator. The sources now each get their own child object rather than sharing the manager's; I should check nothing relies on them being on one object. WeaponParent is a Transform, so the filler ignores it and it is still made explicitly with its "weapon" tag.

For the pre-cinematic test I'm reusing the cinematic tests' asset and director helpers. I'm narrowing `Director` there to a one-second timeline with a haptic clip, which is exactly what this test built inline. The death-text check compares against "death_fire" directly instead of going through `LocalizationManager`. I should confirm that the popup really shows that text under the mock setup. The unarmed weapon check reads the weapon model's `Type` instead of casting to `f13WeaponAssets`.

Merging the murder-marathon test into the credits test changes one expectation. After the credits episode is won, the runner sits in `LevelState.WonEpisode` rather than `AwaitingLevel`, so the assertion has to follow. Since audio is now always staged, I'll wait on the final-kill music source actually playing through `AudioManagerBehaviour.Instance`, then check that the bonus screen is active. The `using static UnityEngine.EngineLoop` import shortens the frame-running calls here and in the other test files.

Many paired assertions collapse into single boolean conjunctions. That trades NUnit's per-value failure messages for brevity. Where a value comparison is the interesting part, such as level progress, the death text, the level intro text with its subtitle, and the analytics log counts, I keep an `Is.EqualTo` so a failure still shows what came back. The tests should still pin down every state transition they checked before: pause keeps the timescale at 0, the paused level time stays between 0.45 and 0.55 seconds, the restart count is 1, the body count rises by the level's kills only, a daily level refuses to be skipped, episode completion is logged, the end-game popup appears only after the board wins the episode, and the murder marathon returns to its own screen.